Choosing "Abandon Current Player" or the matching take-control command while the monsters are moving crashes the game, because there is no current player then. Also, taking control of a computer player mid-turn breaks that turn. Both commands should work at any point in play.

The two menu branches index `playerData.players[playerData.CurrentPlayer]` with no check. During the monster turn `CurrentPlayer` is -1, so either command indexes with -1 and throws. I'll add a `CurrentPlayer != -1` guard ahead of the `isHuman` test in both branches. That way the command does nothing on the monster turn. Raising an error or changing who holds the turn would be wrong, because no player owns that turn. The existing conditions still make sure `SetToAI` and `SetToHuman` only run when the player's type actually changes.

The second problem is in the player class. `SetToHuman` sets `dwarfAI` to null. If that happens during the computer's own turn, the phase still drives that turn through the AI, and every method that delegates to it throws `NullReferenceException`. So `SetToHuman` should keep the AI. It then only sets `isHuman`. The AI finishes the current turn, and the human takes over from the next turn on, which matches how Abandon Control works. I should check that nothing else depends on `dwarfAI` being null for human players.

Tests should cover three cases. First, both commands with `CurrentPlayer` set to -1 do nothing and do not throw. Second, taking control during an AI turn lets that turn finish. Third, the following turn is played by the human.